The endpoint that deletes a file's transfer ids (v1/supea/deletefilefid) removes the FIDEBICS rows for any id it is given, whatever rights the caller has. A user on an ordinary entity should only reach files their rights cover. A supervisor ($AA$) keeps full access.

Today the handler calls UserEntity.Check, builds a list of "?" placeholders with one per id, and binds each id as an integer. Nothing ties those ids to the caller's rights, so any entity can clear any file's transfer ids. I will treat the caller as supervisor when entitycode equals "$AA$", ignoring case. For anyone else, I will wrap the placeholder list in a subselect on TRF_FIC. That subselect joins WMRIGHTENTITY on VP/VX names, protocol and contract mode, and keeps only the WMREIDs reached through WMRIGHTUSER and IUT for the holder. Filtering inside the same statement avoids a separate lookup per id. OleDb parameters are positional, so the holder's VarChar must be bound before the integer ids, which matches where the "?" now sits.

The test needs a FIDEBICS row for file a. A call on ENT1 should then be rejected with BadRequest. After that, a supervisor call should remove the row. Reading ORDERID back should give null.